Squad generation does not build once the domain vocabulary moves to Brazilian Portuguese terms. Positions are already written GOL, ZAG, LD, LE and VOL, but the preferred-foot roll still refers to English foot values (Left, Right, Both). The foot values should use the same Portuguese vocabulary as everything else: Canhoto, Destro and Ambidestro. This matters because generated players, saved data and UI labels should all speak one language. The roll probabilities per position must stay exactly as they are.

RollPreferredFoot clamps the roll to 0–99 and switches on position. LE mostly rolls left-footed, with 74–89 giving both feet and 90 and above giving right. LD is the mirror with cut-offs at 80 and 95. GOL, the combined ZAG/VOL arm, and the fallback arm each have their own thresholds. The positions already use Portuguese names. The foot outcomes still use Left, Right and Both, which no longer match the renamed PreferredFoot enum, so this method fails to compile. Other code is moving the same way: PlayerPosition.GK becomes GOL in the rating calculator and runtime team state, and the squad generator now reads SquadComposition.SquadSize.

The fix is a direct substitution. Left becomes Canhoto, Right becomes Destro and Both becomes Ambidestro. Every threshold, every arm order and the default arm stay as they are. I won't add a mapping layer or keep the English names as aliases. That would leave two vocabularies in the domain, which is the problem the rename is meant to remove. The main risk is a swapped mapping, and the LD arm is the easiest place to get it wrong. There, 95 and above must become Canhoto and the default must become Destro. The other arms send the high band to Ambidestro or to the opposite foot, and each of those assignments has to be carried over exactly.

Anything that persists or serializes PreferredFoot by name probably needs a look, since stored "Left" values would no longer parse. UI label lookups keyed on the old names need the same check. Tests should pin the boundary rolls for every arm. For example, LE at 73, 74, 89 and 90 should give Canhoto, Ambidestro, Ambidestro and Destro. Clamping of -1 and 150 should also be covered. Together these show the distribution is unchanged.